The panel view needs to draw the actual device panel from its layout data. It should show the face, the bezel, the screen with the engraved DXF artwork on top, the knobs and keys at their real positions, and a short caption for each control. Every control has to respond to hover and to clicks, and the whole panel has to scale cleanly to any window size. Users verify controls by operating them on this picture, so the picture has to match the hardware. It also has to be fully coloured and interactive the moment it appears, before the host applies a theme.

The view already holds the pieces it needs. There are fields for the face, bezel, screen, gloss, role and sub text, screws, discs, key faces, labels and art paths. There is also SetTheme, a per-control Spot with Refresh, and the helpers KnobScale and MakeArc. What it lacks is a way to build itself from a PanelLayout plus the stroke and fill geometry that DxfPanelArt produces. The layout is given in millimetres, and the DXF geometry uses the same units.

I'll build everything on one Canvas sized to layout.Width × layout.Height and wrap it in a Viewbox with Uniform stretch. Control centres, radii, key sizes and the art then share one coordinate space without any conversion, and scaling to the window comes for free. Laying things out with grids or device-independent pixels would mean converting every coordinate and keeping the DXF art aligned by hand. The drawing order matters. Chrome comes first: face, bezel about 4 mm around the screen, screen, gloss and the screen text. Then screws, knob discs (plus an inner disc when a device has the "inner" ring) and key faces. The filled art and stroked art go above those, then captions and XFER arrows, then the hit shapes and rings. An arrow layer goes last for the encoder arcs and carets. The art, the text and that layer all get IsHitTestVisible false so they never take clicks away from the controls.

Each control gets two shapes at the same place. Refresh hides the highlight ring, and Hidden elements do not hit-test, so the ring can't also be the mouse target. Instead a transparent-filled hit shape underneath takes MouseEnter, MouseLeave and MouseLeftButtonUp. Enter and leave set spot.Hover and call Refresh. The button-up marks the event handled and raises ControlClicked. Knobs get outer arcs just outside the spot radius, and inner arcs when they have an inner ring. Controls with a PUSH_ device get a push dot, at the centre for knobs and at the upper-right corner for keys so it stays clear of the caption. The RANGE control gets four direction dots placed between the ring and the outer arcs.

Captions have to be short and readable at 3 mm. I take the translated label and skip a leading "AFCS" and any "E" followed by digits. Then I keep up to two leading words made only of upper-case letters and digits that contain at least one upper-case letter. If nothing qualifies, I fall back to the control id. The caption box is at least 10 mm wide and trims with an ellipsis. Knob captions sit below the arcs, using KnobScale. A label that is entirely Chinese or lower-case ends up showing the id, which is acceptable. Controls whose id or label contains XFER get a double-headed arrow polygon, and on keys the caption moves down 1.6 mm to make room for it.

Nothing should be left unstyled before the host calls SetTheme, so the constructor ends with SetTheme(false). That colours every element and refreshes every spot. SetTheme and Refresh still need a look to confirm they tolerate knobs without inner arcs and spots without a push dot or direction dots, since those stay null. The host also has to construct the view with the layout and both geometries.

Tests should check the caption rule on the documented examples: "E02 NAV 外圈 MHz" gives "NAV" and "COM XFER Swap" gives "COM XFER". They should also check the id fallback, that every control in the layout ends up in _spots, and that clicking a hit shape raises ControlClicked with that control even while its ring is hidden.